The designer job tests cannot exercise Save As. The dialog driver stops as soon as its last step succeeds. Any message box that comes up after that, such as a confirmation after saving, stays open and blocks the modal command. Commands are also started through the main window's own command manager, which is not the path a menu click takes, so what the test runs may differ from what the user gets. I want a test that shows Save As refuses an empty technical name, then saves under a real name, and that the saved query loads again with its name and description.

Today `Execute` takes the main window's command manager, looks the command up by name with `CommandGet`, and runs it. A menu click works differently: it runs the shared command from `QDbApplicationData.Commands()` in the current context. For Save As that difference may matter, because the command should act on whatever context is current. So I want `Execute` to call `DoExecuteCommand` on `CurrentCommandManager` with the shared command. Then the test runs the same thing a click does.

The driver's `Tick` moves through its steps and stops the timer once `mIndex` reaches the end. Saving can raise message boxes after my last step, which is the click on OK. With the timer stopped, nothing closes them, and `Execute` never returns. I could add explicit `CloseMessage` steps, but I can't be sure how many boxes appear or in what order. Instead, once all steps are done, `Tick` will keep calling `CloseMessage` on every tick. The 30-second check then runs regardless of progress, and at that point the timer stops and every form other than `QDfMain` is closed. For this to work, `CloseMessage` and `Message` become shared. `Message` appends each box's title and control texts with a " | " separator instead of overwriting, so a test can see every message that came up.

Because the timer now outlives the steps, an old driver would keep closing message boxes during the next test and would eventually fire its own 30-second cleanup in the middle of it. To prevent that, I keep the live driver in a shared field, and constructing a new one stops the previous driver's timer first. Tests in this class run in one designer session, so one live driver at a time is the right model. `Message` is shared and accumulating, though, so a test that reads it should keep in mind that earlier drivers may have added text.

`CloseMessage` should take `Form.ActiveForm` first and fall back to `TopForm()` only when no form is active. While a message box is up over the save dialog, the box is probably the active form. Whatever `TopForm` picks could be the dialog underneath, and closing that would lose the box's text and cancel the save.

The test needs to check that OK cannot be pressed while the technical name is empty. `Click` alone cannot show that, so I add a step that succeeds only when the named control exists and is disabled. The `View` and `SelectEntry` steps drive the open dialog's view selector and list. This test doesn't use them, and I drop them. Before I do, I need to check that no other test still calls them.

The test starts a new query on ZSALES_C1. It then drives the dialog through these steps: wait for `OSDialogForm`, clear `edtTechName`, type a description, require `btnOK` disabled, type ZQD_SAVEAS, and click OK. After that it runs `SaveAsQuery` and asserts that the driver reports done. To prove the save really happened, it opens a fresh query, loads ZQD_SAVEAS with `SyncLoadQuery`, and asserts both the query name and the description text. That covers three things at once: the empty name is refused, the save goes through, and what was saved loads again.